The immobilize-spell player state (PlayerState_定身术) times its release and its end with fields named _Time1, _Time2 and _Timer1. From those names you cannot tell which is the release moment, which is the end of the state, and which is the countdown. The fields should get names that say what they mean, and the behaviour must stay exactly the same.

Right now the state stores two fixed times, 0.18f and 0.38f. On entry it copies the first into _Timer1 and sets the base-class _Timer to the gap between them. OnUpdate counts _Timer1 down, and when it reaches zero or below it sets _成功释放 and plays the spell sound. OnExit checks _成功释放 to decide whether to play the exhausted sound. The doc comment already explains what each value means, but readers of the code have to match "Time1" to "release" and "Time2" to "end" themselves. I'm renaming them to _释放时间, _结束时间 and _释放计时 so they follow the descriptive Chinese naming this codebase uses elsewhere, the way the nearby chase-state counters and local variables are getting meaningful names.

The fields are private with no attributes, so they are probably not serialized. Renaming them should not affect saved data, though that is worth checking. _Timer belongs to the base class, so it keeps its name. The OnExit comment mentions _Timer1 by name and needs the new name too. The values, the > 0f and <= 0f comparisons, and the subtraction all stay the same. A test should confirm the spell still fires after 0.18 s. It should also confirm the remaining timer is 0.20 s, and that leaving the state early still plays the exhausted sound.